When one query-builder instance is reused, state from earlier queries leaks into later ones. Old parameter values pile up and get copied into new commands. Criteria from a previous SELECT carry over. Reset leaves sum, group and order settings in place. Each query built after the previous one, or after Reset, should start clean.

Right now each added value goes into paramTable under a name made unique by paramCounter. The comment there says paramTable is cleared only in Reset, so CreateSqlCommand copies every value collected since the last Reset into each new command, not just the ones the current SQL uses. The SELECT-building method turns Criteria into a string but leaves Criteria filled, so the next query inherits its WHERE conditions. Reset clears InsFlt, SelFlt, UpdFlt, criteria, fieldParams, dataRow and paramTable, but not SumFlt, GrpFlt or order.

I'll clear paramTable once its values are in the command, and keep paramCounter running so parameter names stay unique across queries. I'll update the comment to match. I'll reset Criteria right after the criteria string is built, and add SumFlt, GrpFlt and order to Reset. Any code that reads Criteria after that point in the SELECT path still needs a look. A test should build two queries in a row and check that the second command holds only its own parameters and conditions, and that nothing is grouped, summed or ordered after Reset.